The scene the test host builds gives UIManager no chat dialog. Today one test (the ShopDialog prefab setup) attaches one by itself, so any test that shows a dialog without that setup has no chat for UIManager.ToggleChat to hide or set up. The scene should hold the chat, hidden, the way the game does.

Right now UIManager.Chat is only set in the ShopDialog prefab helper of the tests, as a bare child of UIManager with nothing in it. ToggleChat runs each time a dialog is shown, and it either hides the chat or shows it and sets it up. So tests that push dialogs, such as the campaign menu that several tests now open through a shared helper, only get a chat if the shop setup happened to run first. I want the scene builder to make the chat next to the spinner: a ChatDialog under the uGui root with a ChatScrollPanel and a Panel RectTransform, and then deactivated. The shop helper then drops its own line.

The panel has no width until it is laid out, so I keep the chat inactive. That way its Setup probably waits until it is really shown and does not run against a zero-width rect. It is still worth checking which other ChatDialog fields Setup reads. A test should pin this down: open the campaign menu with no shop setup at all and check that it shows and that the chat stays hidden.